Several callers, including the cutscene text nodes and the client string table, reach LanguageManager through numbered accessors for the singleton (GetInstanceOne through GetInstanceEleven) and for the current language (GetCurrentLanguageOne through GetCurrentLanguageSix). LanguageManager does not provide these, so those calls fail to build. Each must return exactly what Instance and GetSelectedLanguage return, so every caller sees the same manager and language.

LanguageManager has a static Instance and an instance method GetSelectedLanguage, which returns a LanguageCode. TextNode casts that value to an int to index its bodies and titles. LocalizationManager2 passes it to its table lookups. Those callers now use a family of numbered names that do not exist on the class. Renaming every call site back to Instance and GetSelectedLanguage would touch many methods across files. So I add the names as one-line forwarding members. The instance accessors are static and return Instance. The language accessors are instance methods that return GetSelectedLanguage(). The language state stays in one place, and no variant can drift from the others.

The wrappers add no checks of their own. If Instance is null when called, a chained call like GetInstanceFive().GetCurrentLanguageSix() fails the same way a direct Instance.GetSelectedLanguage() call would. I still need to look at how Instance is set up. The index bound in TextNode does not change: a language ordinal at or past bodies.Length still throws. A test should check two things. Every GetInstance variant must return the same reference as Instance. After the selected language changes, every GetCurrentLanguage variant must equal GetSelectedLanguage, so Body3, Body9, Body14 and Body20 pick the same entry.